SafeDownCast on vtkStaticCellLinks gets its native reference counting backwards. It adds a reference when an existing wrapper is handed back, but not when a new one is created. Disposing a freshly wrapped cast result can therefore release a reference it never took. Reference handling should stay balanced either way.

Today, after CreateWrappedObject returns, SafeDownCast calls retobj.Register(null) only when isNewObject is false. A cast does not create the native object; it points at one that is already owned elsewhere. A brand-new wrapper probably releases a reference when it is disposed, so it needs one of its own. A wrapper that already existed presumably holds its reference already, so registering again would only add an extra count. The condition is inverted. The fix is to register exactly when isNewObject is true and to reword the comment to match. I am keeping the existing call shape rather than reworking CreateWrappedObject, because the same flag-then-Register pattern appears across the sibling wrappers being corrected alongside this one.

The null-pointer early return stays as is. A test should cast an object owned elsewhere, then check that the native reference count rises by exactly one for a new wrapper. It should check that disposing that wrapper leaves the original owner's reference intact, and that casting again to an already-wrapped object adds no extra count.